Editing items built from shipped LonWorks types in the UI editors misbehaves. An item built from SNVT 95 (switch) does not open in the struct editor, and editing an enum item built from SNVT 109 (occupancy) does not give the value of the state the user picked. Digital, enum and IP-address items are also edited with separate UI-layer copies of those dialogs. Shipped types should open in the right editor and return correct values, so that the UI and the common types agree.

Today the editor factory builds its own FrmIPAddress, FrmEnum and FrmDigital from a name, a type and a value. The enum case casts every item to IOverridableItem to find a type override, which probably fails or picks the wrong list for items from ItemBuilder. FrmDigital in JALBERIO.Common.Types.UI casts item.Type to DigitalType, and FrmIPAddress casts to NumericValue, so shipped types built by TypeBuilder that only implement the interfaces would throw. The switch type probably reports eEditingType.TimeStateAndTimerValue, which the factory does not handle as a struct. My plan is to make the Common.Types.UI forms the only versions. They become public, take an IItem, and implement IItemEditor through ControlOwner and StartPos. Their casts loosen to IEnumType and INumericValue, and the factory calls them directly. TimeStateAndTimerValue falls through to the struct editor beside _STRUCT and _PID. I am not trying to keep the override lookup in the factory. Whether FrmEnum honours a type override still needs a check.

The tests should pin this down. Building "95" through ItemBuilder must open FrmStructItem. For SNVT 109 occupancy, choosing index 3 in cmbStates and clicking setValueBt must give a numeric value of 3. That proves the value comes from the list the form shows and is not an offset or a mismatched state.